Two problems break the level editor. A tunnel whose ExitPosition points at a cell holding a different kind of piece crashes connection making with an exception, when it should be reported as a broken link. Saving a level solution fails if the solutions folder does not exist yet, when the folder should be created.

Today EditorConnections.MakeConnections throws "there is a bug in the connection making code" when the first entity on the exit cell has a different type from the entity on this cell. That case is reachable from ordinary level JSON, for example a tunnel whose exit lands on a type-0 piece. So it is really a broken link, not an internal bug. I'll record this cell's entity with addBrokenConnection and continue. That treats it the same way other bad exits are probably already handled, instead of inventing a separate error path. Separately, SaveLevelSolutionToFile calls File.WriteAllText straight into pathToSolutions, and that fails when the folder doesn't exist yet. Calling Directory.CreateDirectory first is enough, because it does nothing when the folder already exists, and overwriting an existing file stays as it is.

The tests should pin down two things. First, the mismatched tunnel produces no connections and exactly one broken entity, of type TUNNEL. Second, saving "mine" against a fresh data directory writes levelSolutions/mine.json.